The talent window lists the player's talents, but when a talent is selected it shows only the name and the feed count, not the talent's level. After a level-up, nothing on screen changes: the selection keeps showing the record that was there before the server answered. Players then cannot tell whether the level-up worked or what level the talent has reached. The selection should show the talent's level. When the server pushes back the levelled talent, the window should show it right away, and talents that were eaten should drop out of the list and out of the feed selection.

Right now ShowSelection fills selectedName from TalentName(m_Selected) and feedCount from m_Feeds, then rebinds. m_Selected holds an ItemDataBase reference taken from m_Talents when OnRefresh ran. The talent's level is its count_, and nothing binds it. After LEVEL_UP_TALENT goes out, the server probably pushes a new record for the same guid, and it probably removes the eaten talents. The window keeps its old reference and its old list, so the screen goes stale until it is refreshed from outside.

I'll add a bound selectedLevel field, set to "Lv." plus count_, in ShowSelection. For the push, I could watch an update flag the way SkillPopUpWindow watches UpdateSourceFlag for SERVANTSKILLUP. I don't know of a talent-specific source flag, though. Instead, OnUpdate can call CollectTalents again while something is selected, find the talent with the selected guid, and compare references. If the reference differs, a new record has arrived (or the talent is gone and Find gives null). In that case I swap m_Selected, prune m_Feeds down to talents still in m_Talents, refresh talentList and call ShowSelection. This relies on a push replacing the object rather than changing it in place, and that needs a look. Rebuilding the list every frame costs a little, but it only runs while something is selected.

Edge cases: if the selected talent was itself removed, m_Selected becomes null, and both the name and the level clear. Feeds that were eaten must not survive into feedCount. A test should pin down that the level updates after a simulated push with a new object for the same guid, that eaten feeds get pruned, and that nothing refreshes when the record is unchanged.